The change-set team-artifact code in the com.ibm.team.scm.ui.teamartifact.changeset namespace carries a long list of using directives for namespaces it no longer draws on, such as browser actions and views, delivery, and the repository client links and util namespaces. This clutter slows reading and adds needless coupling to other modules. The wanted outcome is a file that imports only what it actually uses, with no change in behaviour.

The header imports a broad set of com.ibm.team namespaces: foundation.ui.browser.actions and .views, repository.common.model, .util and .beans, repository.client.util and .links, foundation.client.util, and several scm.ui ones (actions.changeset, delivery, browser.actions.changeset). My reading is that nothing left in this file names a type from these. The kept ones, such as repository.common, repository.client, scm.common and its wrappers, scm.ui.commands and scm.ui.resources, plus System.IO and System.Linq, still look needed. I want a pure cleanup, not a move of code, so I only drop the using directives and leave the namespace body alone.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are the likely trap, since they don't show up as a plain type name. I still need to check every unqualified type and extension call against the kept imports. The real test is that the project compiles cleanly with no new ambiguity errors, and that the existing change-set behaviour tests pass unchanged.